The item tile code refers to stock-mode and picture-size-mode values by names such as Yes, Streched and NoSizeMode. These names no longer match the PosItem enums. Tiles should again show stock for stock-tracked items and size pictures by the item's chosen mode.

Right now ShowStock compares Item.StockMode against StockModeType.Yes. The image setup maps SizeMode.Streched to Stretch.Fill and SizeMode.NoSizeMode to Stretch.None. Every other mode, and any failure reading the mode, leaves Uniform in place. The other call sites use different names for the same ideas: Quantity for stock, and Fill or Keep for sizing. They no longer agree with PosItem. I am pointing each reference at the current member names: StockEnabled for stock tracking, Stretch for fill, and Center for the unscaled case. I am not adding conversion helpers or aliases. That would keep two vocabularies alive for the same value.

The low-stock badge code and the other image-sizing method need the same renaming. That second method maps SizeMode.Zoom, not Center, to Stretch.None, so that choice still needs a look. Anything that serialises these enums by name probably needs checking too. A test should pin down four things. ShowStock is true only for StockEnabled. Stretch gives Fill. Center gives None. Any other mode stays Uniform.